The main form code has fallen out of step with the rest of the form. It still imports a user-controls namespace it no longer needs. Its two drive-model handlers, one that resets the running current and one that refreshes the UI for the selected drive's functions, go by names the other code does not use. The form should build and behave as before under the names the rest of the code expects.

This part of MainForm has two handlers that run when the selected drive model changes. AfterCurrentSelectedDriveModelChange_SettingCurrent adjusts the running current to the selected model and leaves it alone when no model is selected. AfterCurrentSelectedDriveModelChange_Change_UI_DisplayAbitityFucntion updates the page for the drive's functions and exits early when AppSettings.CurrentSelectedDriveModelInfo is null. The sibling partial files are switching to a different naming scheme, for example InitializeControls and cmbMotors_Selectedindex_Change, and they are dropping the AppMain.UserControls import. Here I rename the first handler to SettingsFromCurrentDriveModelAndWorkMode_Reset and the second to DriverModelSelectChanged, and I drop the unused using.

Some code probably still expects a DynamicallyGenerateControls entry point. I add it as a one-line forwarder to DriverModelSelectChanged rather than a second copy of the body, so the null-model guard and the display logic stay in one place. The method bodies do not change. I still need to search the whole project for calls to the old names, including designer event wiring, because any missed call breaks the build. A test should show that the form builds. It should also show that changing the drive model still updates the current and the displayed features, and that leaving the model unset changes neither.